In the spot-picking loop of StaticServiceClass, the boolean that records whether a capsule sweep found something other than MainTerrain has the generic name `flag`. A reader has to trace the loop to learn what it means. The name should say what it means, with no change in behaviour.

The loop sweeps a capsule with Physics.CapsuleCastAll above each candidate terrain point, using radius * 2 and a distance of 40. It goes through the hits and sets a boolean whenever a collider's name is not "MainTerrain". If the boolean is set, the candidate is skipped. The logic is fine, but `flag` tells the reader nothing. The comment above the sweep already says that any other collider "marks the spot as occupied", so `occupied` matches the wording there and makes `if (occupied) continue;` read on its own.

I am only renaming a local variable, so the cast arguments, the name comparison and the continue stay exactly as they are. The loop could break early on the first hit, or the check could become an Any-style query. Both would change the shape of the code, so I am leaving them out of a pure rename. Since the scope is local, no other code is affected, and no new test is needed beyond the existing behaviour staying the same.